The receiver status in this modal window uses controller state names that no longer agree with the rest of the input code. Elsewhere the receiver state is being reduced to whether it is open or closed. This window should follow the same states: show "Ресивер определен" (with the port when known) and disable the detect button while the receiver is open, and otherwise allow detection again.

Right now the window subscribes to RCController.Instance.OnPortStateChange and seeds its initial display by passing OK or NotInitialized, depending on IsInitialized. The handler runs through Dispatcher.Invoke and compares against ERCControllerState.OK in three places: the button caption, the receiver_txt text, and BtnControllerInfo.IsEnabled. The input service that picks input types is moving from USBConnected to ERCControllerState.Open, so the enum is probably being cut down to Open/Close. Once that happens the OK and NotInitialized references here stop compiling, and the window has to move with it.

I map OK to Open and NotInitialized to Close. I do not add intermediate states, because this window only cares whether the receiver is usable, and a plain equality check with Open keeps any other value on the "not found" path. The rule stays that the detect button is enabled exactly when the state is not Open, and the doc comment needs the same wording. I still need to check whether any other handler or switch elsewhere uses the old enum members. A test should show that IsInitialized true makes the caption "Ресивер определен" and disables the button. It should also show that the port suffix appears only when Port is non-empty, and that Close re-enables detection.